The zip salvage code writes the size of the fixed part of a ZIP local file header as a bare 30 in several places: the check for whether a source starts like a zip, the scan loop bound, the parse routine's read and length check, the offsets of the name and extra field, and the reported header length. Nothing ties these copies together. A reader has to know the format to see that they are the same number, and a future edit could update one and miss the rest. The header size should live in one named place, and parsing results should stay exactly the same.

Today the literal 30 stands for the fixed local-header size in every place that needs it. StartsLikeZip requires source.Length of at least 30 before it reads the signature. The Scan loop keeps going while offset + 30 fits in size. ParseLocal reads a 30-byte fixed part and rejects a short read. It reads the name at pos + 30 and the extra field at pos + 30 + nameLength, and it reports HeaderLength as 30 + nameLength + extraLength. The doc comment on StartsLikeZip explains the 30 in words because the code does not say what it is. The same cleanup is going on elsewhere, with the hex preview's six-line window and the DHFS sector size of 512, so this file should follow the same pattern.

I will use the constant LocalHeaderLength everywhere the code means "fixed local header size". I am not deriving it from the offsets of the last fields, because one plainly named value is easier to read and to check against the format. The type matters. ReadArray takes it as a count and ParseLocal compares it with fixedPart.Length, which is an int, while the loop adds it to a long offset. An int const works for all of these without casts. I need to check where the file's other constants are declared and put this one beside them, probably near DescriptorSig and the budget and entry limits. The doc comment should then point to the name instead of the number.

The field offsets inside the fixed part stay as literals: version at 4 and flags at 6, with the others probably read the same way. Those are positions within the header, not its length, and folding them into the constant would be wrong. I should also check the whole file for any other bare 30 that means the header size, as opposed to one that happens to equal 30 for another reason.

Behaviour must not change. A test should confirm that StartsLikeZip accepts a 30-byte buffer beginning with the local signature and rejects a 29-byte one. It should also confirm that ParseLocal on a known header returns HeaderLength equal to 30 plus the name and extra lengths, with the name decoded from the right offset.